The simulated login screen, global dialog and popcorn purchase view show more than the real game does. The start button is offered before any login method is chosen. The dialog's text and its confirm and cancel buttons are present and clickable even when no dialog has been shown. The popcorn window still shows a price and an amount after the day's purchase limit is reached. Tests can therefore pass by clicking things a player could not reach. These views should start hidden and appear or disappear exactly as they do in the game, so tests see what a player sees.

Today `LoginView` gets `_startGameButton` as a plain field on the view, and `GlobalDialogPannel` gets `_tipText`, `_confirmBtn`, `_cancelBtn` and their texts the same way. Nothing is registered for them, so they probably end up as direct, always-active children of the view's root. `PurchaseCoinPopcornView`'s `costNumText` and `itemNumText` are flat in the same way. The game code hides the parent holders (the login button group, the dialog's panel, the item row), not these fields. Because of that, hiding the parent has no effect here. That is why the tests click `GlobalDialogPannel/_confirmBtn` and `LoginRoot(Clone)/_startGameButton` directly, and why one bag test clicks a confirm that was probably never shown.

Faking each visibility rule in the simulation would duplicate game logic and drift from it. I would rather rebuild the real nesting. I register each field with `RegisterRef` under its holder: `_loginButtonGroup/_startGameButton`, `_panel/...`, and `ItemBG/...`. The dialog's button texts go one level deeper, under their buttons, so I loop over `_confirm` and `_cancel` instead of writing four near-identical lines. Then `RegisterInactive` marks `_loginButtonGroup` and `_panel` as saved hidden. After that, the game's own code decides visibility. The group is shown once a login method is chosen, and a `Show` opens the panel while a click closes it. `ItemBG` needs no inactive mark because it starts visible and is hidden at the limit.

Every test path has to change to the nested form. That covers the fixture's `Confirm` and `Login` constants, the tutorial test's constants, and the charge and month-card confirms. The bag test's stray confirm click should go, since that dialog is probably not shown there. The tests should pin down three things. The buttons offered before choosing a login method must not include the start button, so the fixture should record them. At the limit, no text under the buy view may end in `costNumText` or `itemNumText`. Below the limit, the cost must still read from `ItemBG/costNumText`.